The Java-to-.NET converted sources qualify framework types as `System.Serializable` and `System.Runtime.Serialization...`. Inside namespaces such as `com.telnenix...`, a Java package or nested type named `System` could capture those names and break the build. The framework references must always bind to the real .NET `System` namespace.

In this file the `TargetOption` enum class and its nested `__Enum` carry `[System.Serializable]`. That relies on plain name lookup, which starts inside the enclosing types, then `com.telnenix.fa.data.oe.consolidator.util` and any `using` imports before it reaches the global `System` namespace. If something called `System` ever becomes visible there, for example through an imported Java package like `java.lang` with its `System` class or a generated type, the attribute binds to the wrong thing or fails to compile. The fix is to write `global::System.Serializable` so lookup starts at the root. I could rename or strip the `using` directives instead, but that treats a symptom and is fragile across hundreds of converted files.

The same qualification is needed wherever the converter emits `System.`, including in other files. That covers `ISerializable` in base lists and the `SerializationInfo`/`StreamingContext` parameters of `GetObjectData` and the deserialization constructors. It does not change behaviour. A compile check is the real test. A serialization round-trip of a converted enum would confirm the attribute still lands on `__Enum`.